When an ability fails after the player action has started, either because the target position is invalid or because the entity cannot afford it, the start of the player action is never closed. Whatever expects the end-of-action evaluation gets skipped on these paths. Every player action that begins should also end, whether the ability succeeds or fails, so that the start and end stay balanced.

Right now the code calls WorldEngineHelper.EvalStartPlayerAction and then runs two checks. One is TargetSelector.IsValid. The other is the resources check. If either fails, it adds a WorldStateChangeUnitPlayAbilityFailed change, calls AbilityDBHelper.ClearAbilityBeingExecuted and returns. The comment above the start call even says these two returns skip the matching EvalEndPlayerAction. So on a failed play the start is left open. Anything that counts or tracks per-action state will probably drift, or will miss its end-of-action handling.

The simplest fix is to call EvalEndPlayerAction on each failure path before ClearAbilityBeingExecuted. That matches the order I expect on the success path, but I still need to confirm it. I could instead move the validity checks ahead of the start call. That would change behaviour, though: the start evaluation may produce world state changes, or affect the resource check. Keeping the order and closing the action is the smaller change. I also need to update the comment so it describes the new behaviour.

A test should make each check fail in turn, target invalid and then resources short. It should assert that the end evaluation runs exactly once, after the failure notification and before the ability is cleared. It should also assert that the success path still pairs start and end only once.